The Robotank's hit checks have tag comparisons that repeat themselves. The main-body collision handler tests CollisionTag.Bullet three times alongside Bomb. The left and right ball handlers each test Bullet twice. This hides what actually damages the tank and makes readers wonder whether a different tag was meant. The checks should plainly state that bullets and bombs are what hit it, with identical behaviour.

In the Robotank collision handlers, the damage condition ORs together the same comparison more than once. In the main body it checks other.tag == CollisionTag.Bullet three times plus CollisionTag.Bomb. In the left and right ball handlers, which return early while mLeftHit or mRightHit is above zero, Bullet appears twice plus Bomb. A repeated OR term adds nothing, so the effective set is just Bullet or Bomb. Collapsing each to those two terms changes no behaviour. HP still drops by Bullet.GetDamage(other), TransformHit still fires, and a hidden ball still shows the clank prefab with missedSound.

The duplicates might have been slips for some other tag that was meant to hurt the tank. If so, the fix would be adding that tag, not deleting the copies. I can't tell from this code which tag that would be. Adding one would change gameplay, so I keep the current semantics and only remove the redundancy. The freeze branch just above stays as it is. A test should confirm that a Bullet or a Bomb still damages the body and each ball, that other tags do nothing, and that the mLeftHit/mRightHit guards and hidden-ball clank are unaffected.